In the in-game menu, the slow-motion countdown is meant to show steps 5, 4, 3, 2 and 1 one after another. It misbehaves because the code that advances it runs again on every pass while slow mode is active, so each step's coroutine gets started over and over. Each stage of the countdown should start exactly once per activation of slow mode, and start cleanly again the next time slow mode is turned on.

Right now, while `slow` is true, the countdown block calls `StartCoroutine("slowss")` on every pass. Once `slo1done` is set it also calls `slows2`, and so on down the nesting. None of these calls is guarded, so every pass starts a fresh instance of every stage the flags have reached. That block is probably polled each frame. If so, dozens of copies of the same coroutine run at once, the completion flags get set early, and the step visuals flicker or run out of order. The comment above the block says each stage is supposed to begin the next coroutine only once, and the code does not enforce that.

My fix is a private integer, `slostarted`, that records the highest stage already launched. Each `StartCoroutine` call runs only when `slostarted` is below that stage's number, and it bumps the counter first. I considered one boolean per stage, but a single counter fits the strictly ordered chain better and keeps the reset simple. I'm leaving the existing `slo*done` flags and the nesting as they are, so the order of the stages doesn't change.

The counter has to go back to zero wherever `slow` is set to false and the done flags are cleared. There are three such places: the two destroy-box toggles and the branch that hides the SlowStep visuals. Without that, a second activation would never start. A test should turn on slow mode, poll for several frames, and check that each coroutine starts exactly once and in order. It should then cancel slow mode, turn it on again, and check that the full countdown runs a second time.